When Android recreates the outfits fragment on a user's profile, the user comes back but the fragment still treats the profile as not personal. It also keeps listing outfits from the generic loader instead of that user's outfits. The empty-list message also loses its centring because it is added with plain wrap-content parameters. After recreation the fragment should show the right user's outfits, know whether the profile is personal, and keep the message centred.

Right now OnViewCreated deserializes _user from the saved state and stops there. The comment says so itself: the loader built by the parameterless constructor is not rebuilt. OufitsLoader therefore stays as a generic OutfitLoader, and _personalProfile keeps whatever that constructor left. LoadMoreItems then fetches the wrong list. I'll rebuild both right after restoring the user. _personalProfile becomes true only when _user and Constants.OsApi.Profile are both non-null and the ids match, which covers the signed-out case. The loader becomes new OutfitLoader(_user), or the parameterless one if _user is null. The favourites fragment is getting the same flag recomputation, so the two stay consistent.

Separately, the message container gets a RelativeLayout params object with CenterInParent assigned to LayoutParameters. AddView is then called with a fresh wrap-content ViewGroup.LayoutParams, which throws away the centring rule. Passing layoutParams to AddView keeps it. The same fix applies in the other screens. A test should recreate a profile fragment and confirm it lists that user's outfits without crashing, including while signed out.